The page files in the web project carry many using directives for namespaces they never reference. These pile up compiler and IDE noise and hide the real dependencies between layers. The goal is to prune the unused imports while the behaviour stays exactly as it is.

The code-behind for the PeriodicSetup_new examination setup page imports several namespaces it probably does not use: LordeFen.Core.Business.PortalBE, Core.Configuration, Core.Entity, Core.Helper, Core.Parameters, Infrastructure.ClinicalInformationSvc, Web.Pages.Pages.Shared and Core.Framework.BaseFramework. Most likely they were copied in from other pages. They make the file look coupled to portal, configuration and service layers that it does not touch. The same cleanup runs across the other pages, which drop stale Portal, Admin and Helper imports. I am removing only directives whose types the file never resolves, not restructuring or grouping them.

The main risk is extension methods or type names that resolve silently through a namespace I take out. Core.Helper and Core.Framework.BaseFramework need a look for this, and so does any ambiguity between BaseFramework and BaseFrameworkBE. Aliases and the static import of CommonFunction stay. There is nothing to unit-test. A clean build with no new warnings, plus loading the page once, should confirm nothing changed.